The StoryPanel script wires up and tears down its callbacks (the snap-finished handler, the centering-finished handler on UICenterOnChild, and the tween transition-in handler) using long, explicit delegate combine/remove calls with casts and wrapper constructions. This is hard to read and easy to get wrong when editing, and it is the only reason the file imports the System namespace. The subscriptions should read as ordinary event-style add/remove, with behaviour left exactly as it is today.

Today StoryPanel subscribes to onFinished, to _centering.onFinished and to a tween's onFinished by calling Delegate.Combine with a cast back to SpringPanel.OnFinished or UITweener.OnFinished and an explicit new delegate wrapping the method. Teardown does the same with Delegate.Remove. C# compound assignment on a delegate field compiles to exactly those calls, including the cast and the method-group conversion. So += and -= give the same invocation lists while removing the noise.

The case that needs care is removal. Delegate.Remove finds a match by target and method, not by instance, so the freshly created wrapper in the old removal code works. The -= form builds its own new delegate and matches the same way, so unsubscribe still behaves the same. The removal uses this.OnFinishedTransitionIn, which is the same binding as the unqualified name used at subscribe time. Null fields also stay fine: += on a null delegate yields the handler, and -= on null or on a list without the handler leaves it unchanged, just as before. The null guards on _centering and tween stay where they are.

Once these calls are gone, System has nothing else in this file that needs it. I still need to search the file for other bare uses such as Action, Math or Exception before dropping the using. The remaining directives stay. No other file needs to change. A test should check that the snap, centering and transition-in handlers each fire once after setup, and that none of them fire after teardown.